When a little head is created on the fight panel, its first placement is wrong. A freshly created red head should start at the right end of its track, but it does not until the progress updates again. The starting position must be correct on creation.

The setup method loads the sprite, then branches on campType. It sets the rotation and calls RefreshPro(0), and only after that assigns Dis as RNode's local x minus LNode's local x. Dis is a float field, so it is 0 until that assignment. RefreshPro probably scales the progress by Dis to place the head. On the first call the span is therefore 0, and the head lands at an offset that ignores the track length. Later refreshes look right because Dis is set by then. A head reused from the pool would keep an old Dis, which may hide the bug outside first creation.

The smallest fix is to compute Dis before the campType branch, so every RefreshPro call sees the real span. I could instead recompute the span inside RefreshPro, but that repeats work on each update, and the nodes do not move. A test should create a red head through UIFightPanel.CreateLittleHead and assert that its local x equals RNode's local x.